When CheckTax is set to "Y", applying an order-level discount gives the wrong result. The amount check runs against an order tax total that does not match the discounted lines, so the lines no longer sum to the original total minus the discount. They should.

After the discounted goods list is assigned to dataModel.OrderDt and follow() runs, CheckMt is called if CheckTax is "Y". Its comment says it checks amounts to avoid rounding error. At that point dataModel.TaxAmount is probably still the pre-discount header total, or at least it is never recomputed from the discounted lines. The check then reconciles the lines toward that figure, and the discount can leak back into the line amounts. With CheckTax off, the rounded shares come back untouched, which is why the problem appears only with the setting on.

The smallest fix is to set the header TaxAmount to the sum of OrderDt.TaxAmount just before CheckMt. That way the check works against the discounted total and only absorbs rounding error. I'd rather not change CheckMt itself, because other callers may depend on its current behaviour. Whether CheckMt also reads other header fields that need recomputing still needs a look. A test should turn CheckTax on, apply a discount of 7 to a pending order, and assert that the line tax amounts sum to the original total minus 7. It should reset the setting and remove the pending order afterwards.